The printed salary slip in the report generator shows only one net payment. When an employee has a second or third net bank account, the part paid into each of those accounts never appears. Each extra account should get its own "Netto"/"Net salary" line carrying the account name, the extra text where the record asks for it, and the amount actually paid there.

The second and third net accounts are stored in Emp(27) and Emp(50), with the same layout as Emp(16). In each, the first 34 characters hold the account name, characters 46 to 76 hold extra text, and a flag at character 77 says whether that text is printed. The slip line paying each account is found through the code at characters 120 to 122. I'll add a routine beside OfficieelNettForReport that takes printTeller ByRef and appends to PR as the other report helpers do. For each of the two records I pad it to 122 so the Substring calls cannot throw, and skip it if the name is blank. I then scan SL from index 20 to SlLaatste for the first line whose code matches, write the label into column 1 and the amount into column 6, and stop scanning.

Slip amounts for these codes are deductions, so I flip the sign after swapping the comma for a dot for Val. The routine still has to be called where the net lines are assembled, probably right after the main net line. A test should pin down three things: a blank account adds nothing, the amount is printed positive, and the extra text appears only when the flag is "1".